When the retry prompt closes, whether cancelled or confirmed, the UI's record of which popups are open still says the prompt is open. Likewise, moving from the starter pack incentive to the shop loses track of the incentive state. Other popup logic then acts on stale state, so popups can be blocked or shown in the wrong order. These open-state flags need to stay correct through both flows.

CommonUI keeps per-popup booleans such as _retry_open and _incentive_open, probably set when each prompt is shown and read elsewhere to decide whether another popup may appear or what back navigation does. Right now OnCallback_ShowRetryPrompt_Close and the confirm branch of the retry handler hide _retryPrompt and send _Cancelled or _Confirm to _retryCallback, but they never clear _retry_open. I will set it to false right after the SetActive(false) in both places, before the callback runs, so a callback that opens another retry prompt sees a clean state and can set the flag again. The retry branch that is not confirm leaves the prompt up, so it keeps the flag.

In the starter pack branch, OnCallback_Incentives_Close probably clears _incentive_open. The flow then goes straight on to ShowShopPrompt_Delay, so the incentive chain is still active and I set the flag back to true after the close call. I still need to check where that flag is cleared once the shop closes. A test should show _retry_open false after both cancel and confirm, and _incentive_open true while the delayed shop prompt is pending.